The import option names do not say what they do. "Default" really means adding the imported objects to the existing ones, and "Replace" means replacing existing objects, yet nothing in the names tells a caller that. The names should describe how imported objects meet existing ones, so callers choosing which modes to offer, and code reading the chosen option, are not misled.

The import dialog's view model decides which mode buttons to show from the caller's ImportOption flags. It shows the add button when the Default flag is set, the create button for Create, and the replace button for Replace. In ExecuteOkAsync it starts from Default, switches to Replace when IsReplace is set, and then to Create when IsCreate is set, so Create wins if both are set. "Default" hides the fact that it is the add mode, and the comment on _isAdd has to explain that mapping. I am renaming the members to AddToExisting and ReplaceExisting instead of adding aliases, so there is one clear name per mode. Create stays as it is. The same naming cleanup is happening for WriteMode elsewhere.

The enum is defined in another place, and every use of the old names has to change with it. That includes ImportDialogContext's ImportOption property and its consumers, which still need a look. One thing to check is the numeric value of the add member. If it is zero, HasFlag always returns true, and the add button would always show. A test should fix that mapping: neither flag gives AddToExisting, replace gives ReplaceExisting, both give Create. It should also confirm the button visibility for each flag combination.